The main screen has no way into the wing feature. Players can already open the alchemy and goods screens from buttons there, but wings have no entry. The main screen should have a wing button that opens the wing screen the same way those others do.

Right now this main-screen view wires its child buttons in one place. "AlchemyView" opens AlchemyView.Instance and "GoodsView" opens GoodsView.Instance, each through an onClick delegate. The wing screen is being built under the Alchemy.Wing namespace as a BaseView singleton. It requests the wing info when it opens and drives its advanced, awaken and level-up panels itself. So all this view needs is one more button hooked up the same way, plus a using for that namespace. I keep it as a plain OpenView call instead of sending a request from here, because the wing view already asks for 51.2 in HandleAfterOpenView.

FindInChild will probably fail or return null if the prefab has no child named "WingView". So the main-screen asset needs that button added, and that still needs a look. A test should press the button and check three things: the wing screen opens, it asks for wing info, and it shows the placeholder name when the player owns no wing.